The Formats page no longer builds against the current SmoothUI library. Its transition direction names and the type of the list's selected item no longer match what the library exposes. The page should compile again while keeping its current behaviour: the same slide back to Search and the same MP3 copy guard.

The Formats page uses `TransitionDirection.Top` in two places: the top label's click handler, and the point where a download is queued before returning to Search. The SmoothUI enum now names directions by their travel, such as TopToBottom, LeftToRight and RightToLeft, so `Top` no longer exists. The sibling pages are moving to the new names in the same way. I map Top to TopToBottom, which probably keeps the same vertical slide. I need to confirm against the library that this member is the one whose animation matches the old `Top`.

The copy handler reads `list.SelectedItem.Text` to block MP3 entries, which have no Tag URL. `SelectedItem` now probably returns a base item type without `Text`. I cast it to `SmoothListItem` rather than changing the list API, because the entries on this page are SmoothListItems. That needs a check, since a different item type would make the cast throw. A test should cover three things: the page builds, selecting the MP3 entry still shows "Can't copy MP3 url", and both the top label and a queued download navigate back to Search.